In the vector editor, pressing Return in the spherical coordinate boxes (rho, phi, theta) changes the vector even when nothing was edited. The polar angle comes out wrong, so the z component flips or drifts. Returning in those boxes should give back the same vector.

When the vector is set, the theta box shows elevation above the XY plane, computed as π/2 minus value.Theta. The comment there says n_esf_Return adds π/2 back. That is what n_esf_Return does now: it passes n_theta.Val + π/2 to Vec.coord_esf. But the inverse of e = π/2 − θ is θ = π/2 − e, not e + π/2. Take Theta = π/4: the box shows π/4, and the return builds the vector with 3π/4, which is the mirror image across the XY plane. The round trip only holds when the elevation is zero.

My fix is to compute π/2 minus n_theta.Val in the return handler and correct the comment to match. I leave the display side as it is, since elevation is what the box is meant to show. A test should set a vector such as (1, 2, 3), fire n_esf_Return with no edits, and check that z and y keep their values to a tight tolerance. A nonzero z is what catches the mirroring.